When no passenger is selected on the airport services booking page, confirming a slot silently does nothing. The pages are not popped and no result appears. The lookup of the passenger's recorded service should still work from the passenger name alone, so booking can finish in that flow.

The lookup of the passenger in SelectedServiceByPax now dereferences SelectedPassenger.FullName with no guard. When SelectedPassenger is null, the lambda throws. The flight-number comparison already uses SelectedPassenger?, but that does not help, because the name comparison runs first. The empty catch swallows the exception, so the pages stay put and the user sees nothing. I want the name to fall back to PaxName when SelectedPassenger is null. In that case the flight-number check should be dropped, because there is no flight to compare against.

An alternative is a separate early-return branch for the null case. Keeping it inside the predicate is smaller and leaves the selected-passenger path unchanged. One edge case remains. If PaxName is also null, the right side of the comparison becomes null and nothing matches, so we are back in the empty catch. A test should cover a null SelectedPassenger with a matching PaxName. It should also check that flight-number filtering still applies when a passenger is selected.